Nearly every constructor, method and property accessor in the UFF section and element classes carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Examples include the generic data container, the parameter store sections, the list and scale elements, and the extension helpers. Nobody can say why these attributes are there. They bury the real code in noise, and they stop the runtime from inlining trivial getters and one-line wrappers.

These attributes should be gone from the codebase, along with any import that exists only to support them. Serialization, deserialization, node names and info text must behave exactly as they do now.

`UffGenericDataContainer` and its nested `GenericData` class mark every member with `NoInlining`. That covers the constructors, the auto-property `Data`, `Serialize` and `DeSerialize`, `UpdateClientData`, the generic `AddValue` and `GetValue` helpers, the typed Add and Get wrappers, `ToString`, `Derialize`, `WriteEntries` and `LoadString`. The only reason `System.Runtime.CompilerServices` is imported in this file is to reach that attribute. The same pattern repeats across the element classes and section classes that change alongside this one. In some files the attribute is written with its fully qualified name instead of through a using directive.

The attribute is applied to everything, not to a chosen few, so it does not look like it protects any particular call. Its main effect is to stop the JIT from inlining small members: `NodeName` getters that return a constant string, `DispTypeUnit`-style property accessors, and one-line forwarders such as `GetFloatElement` calling `GetValue`. It also makes each file noticeably harder to read.

I prefer deleting the attribute outright over keeping it on a subset, because nothing in these members points to a subset that needs it. `NoInlining` matters for correctness only when code depends on its own stack frame. Examples are `Assembly.GetCallingAssembly`, `StackTrace` or `StackFrame` inspection, and `MethodBase.GetCurrentMethod`. The members here do dictionary lookups, `BinaryReader` and `BinaryWriter` work and string building, and none of that is frame-sensitive. The one place I still need to check is the external helper that `LoadString` and `Extensions.GetString` call with an integer id. Its name gives no clue to its purpose, so I need to confirm it does not look at who called it. If it did, the attribute on those two wrappers would matter, and I would leave them alone.

Mechanically, an auto-property like `Data` drops back to a plain `get; set;`. Expression-bodied accessors such as `Int2ExtMul32` lose the inline attribute and keep their bodies. I remove the `using System.Runtime.CompilerServices` directive only in files where nothing else uses that namespace. Attributes like `CallerMemberName` would still need it, so I check each file before removing the import. Fully qualified attribute forms have no import to remove. Beyond these files, I still need to sweep the rest of the project for remaining occurrences so the cleanup is consistent, and a search for `MethodImpl` should come back empty afterwards.

None of the edits touch method bodies, signatures or visibility. The `Serialize`, `DeSerialize`, `WriteEntries` and `Derialize` logic stays exactly as written, and so do `NodeName` strings such as "GenInt" and "FloatingPoint". The observable difference is limited to what the optimizing JIT is allowed to do. Because of that, any difference would show up in Release builds rather than Debug builds.

Tests should pin down round-tripping and text output. A `GenericData` instance filled with float, i32, u32, string and nested list entries should go through `Serialize` and `Derialize` and come back with identical values. `ToString` should produce the same text as before. A `UffGenericDataContainer` should serialize the same way after `UpdateClientData`. The element classes should deserialize known byte sequences into the same `NodeName` and `NodeInfo` strings. I would run these tests in a Release configuration so that inlining actually happens.